The touch keyboard's PowerPoint state reader lets late-bound values spill dynamic typing into plain arithmetic, so even simple clamping of the slide position and zoom is resolved at runtime. These values should be ordinary integers, with the same clamped results as today.

In the slideshow branch, the current position is read with Convert.ToInt32(view.CurrentShowPosition) and passed to Math.Clamp against the slide count. In the edit branch, Convert.ToInt32(window.View.Zoom) is clamped to 10–400. Because the arguments are dynamic COM members, the compiler binds Convert.ToInt32 at runtime and its result is typed dynamic. That makes the whole Math.Clamp call dynamic too, even though the value is clearly an int. It works, but overload choice is deferred to the runtime binder and typing errors are hidden until execution. Other files in this cleanup make the same move, replacing dynamic locals with int and var with float.

The smallest fix is to cast the Convert.ToInt32 result to int at each call site. That keeps the expressions inline instead of adding locals. The clamping stays the same: a position below 1 becomes 1, the upper bound is Math.Max(1, slideCount), and zoom keeps its 100 default when reading throws. A test should pin these bounds: a position of 0, a position past the slide count, and zoom values outside 10–400.